Small readability cleanup in the MultiISO logging and EEPROM-reading code. The log routine wraps its add-and-scroll statements in a brace block that does nothing, and the reset recovery multiplier assignment carries a needless int cast. Behaviour should stay exactly as it is.

In the log routine, after the optional clearing of LogBox and the timestamp capture, the Items.Add call and the SelectedIndex update sit inside a bare block. No condition, loop or scoped variable belongs to that block, so it only adds nesting. It also makes a reader wonder whether a condition was dropped. Flattening the two statements to the method's level keeps the same order: timestamped line added, then the newest item selected so the ListBox scrolls to it.

In the EEPROM read, b is a byte shifted right by 4. The expression b & 0x03 already promotes to int in C#, so the explicit (int) cast before assigning PCM.ResetRecoveryTimeMultiplier adds nothing. Removing it leaves the 0–3 range and the value unchanged. Nothing else needs changing. A test would only confirm that the log line formatting and the decoded multiplier stay the same.